The group messaging tests check a handful of cloud and local history operations but miss several behaviours the client depends on. Nothing currently checks that deleting one specific cloud message removes only that message from the cloud history. Nothing separates clearing local history from clearing cloud history. Nothing checks that marking a whole group as read covers messages that have not been individually acknowledged. Extend the existing group tests so these paths are exercised and a regression in any of them fails the suite. The listener's recorded events should also reflect the extra incoming message.

The history test ends by calling ClearGroupHistoryMessage and then asserts that both the cloud query and the local query with Count 10 come back empty. So one call is treated as wiping both stores, and the local clear path is never checked on its own. There is also no check on DeleteCloudMessageList. I want the test to prove each operation affects exactly the store it names. Bob sends a second message. I look it up with FindMessageByMessageId to get its MessageKey, then delete it through DeleteCloudMessageList. After that, the cloud history should again hold only bobSays. Next, ClearGroupLocalMessage should empty the local query while the cloud history still returns bobSays. Only then does ClearGroupHistoryMessage run, and I check it empties the cloud. I drop the trailing local-empty assertion, because the local clear already covers it and I no longer want to claim that the cloud clear wipes local.

In the read-receipt test, the only read path covered is SendMessageReceipts on a single key. SetGroupMessageRead is the bulk path. To test it, bob sends a later message and I resolve its key the same way. I assert IsMessageSelfRead is false for that key, call SetGroupMessageRead on the group with 0, and assert it becomes true. I am not sure what the 0 argument means; it is probably a timestamp or sequence bound. I should check its meaning so the test isn't relying on an accident.

The new incoming message also reaches the listener. The expected event list therefore needs "new {later} from bob" placed after bobSays and before the two read events for mine, matching the order things happen in the test. The test should pin down three things: cloud deletion is precise, local and cloud clears are independent, and the group-wide read marks messages that were never explicitly acknowledged.